The kitchen status-change event class names `ItemIdAndRevision` through a partial `CashServer.Services.Kitchen` path. After the service types are referenced under their full `Brarovo.CashServer` namespace, this short path no longer resolves reliably. The model-interface code needs to build against those types again.

This class sits in `IxteMex.Common.MVCFramework.ModelInterfaces.Kitchen`. Its constructor takes an `IEnumerable<CashServer.Services.Kitchen.ItemIdAndRevision>`, and it exposes an `IList` of the same type as `ItemsInfo`. The name `CashServer` only resolves if something in scope provides that prefix, such as an enclosing namespace or an alias. That is fragile, because the real type probably lives under `Brarovo.CashServer.Services.Kitchen`. Sibling interfaces show the same pattern in `IProduct`, `IPrintingDevice` and a `using CashServer.Services.Data.Hardware` directive.

I'll spell out `Brarovo.CashServer` in both places. I won't add a using directive, because the inline qualification matches the surrounding style and avoids name clashes. The constructor parameter and the property must name the same type, or the assignment breaks. The `ChequeSale` usings elsewhere also need to become `using static`, since `ChequeSale` is probably a type rather than a namespace. A clean build of the project is the real test. Nothing changes at runtime.